The bAV Beratungsbogen needs two figures from a contract that the product object cannot yet supply. The first is the headline amount: the monthly old-age pension when the calculation is driven by a pension target, otherwise the monthly total of all contributions. The second is the employer's subsidy to the salary conversion, either as a percentage or as a monthly EUR amount, depending on how it was entered. Each print path now has to work these out itself. Both values should be available directly on the product, and should be empty when nothing is recorded.

The class today only initialises VorgabeBerechnung and VersicherungssummeOderLeistung and offers the building blocks: the Beitrag collection, each contribution's GetBetragProMonat, and GetLeistungWert for a Versorgungsart and Zahlungsweise. The class itself has nothing that answers "which amount belongs on the Beratungsbogen" or "how much does the employer add". Code that needs these would have to repeat the Vorgabe check and the normalisation to monthly amounts. I want that decision in one place, on the product.

For the Beratungsbogen amount I branch on VorgabeBerechnung. If it is set and its ArtID is not Bruttobeitrag, I return GetLeistungWert for Alter with Monatlich_8, so the monthly old-age pension. Otherwise I sum GetBetragProMonat over all contributions that yield a value. If none do, I return null, not 0, so the form can tell "not entered" from a real zero. An ArtID of null also counts as "not Bruttobeitrag" here and takes the pension path. I still need to check that this matches what "no Vorgabe" is meant to mean, because Initialize always creates a VorgabeBerechnung.

For the employer subsidy I filter the contributions by ArtID == Arbeitgeberbeitrag, comparing directly against the enum member as the print code elsewhere now does, and keep only those with a Betrag or a Prozentsatz. No such contribution gives null. If every one carries only a Prozentsatz, I sum the percentages and tag them with Werteinheit Prozent_10. As soon as any one has a Betrag, I sum the monthly amounts of those with a Betrag, tagged WaehrungGemWaehrungsschluessel_20. When GetBetragProMonat returns nothing, I fall back to the raw Betrag. A Tuple of value and Werteinheit is the simplest way to carry the unit without a new type. In the mixed case, percentages are left out of the EUR sum, since adding percent to money makes no sense. The file needs System.Linq for the queries.

Tests should pin down the following. A pension target returns the monthly Altersrente. Bruttobeitrag sums the monthly contributions. With no usable contributions the amount is null. A contract without employer contributions gives a null subsidy. Percent-only employer contributions come back as Prozent with the summed rate. Amount contributions come back in currency as a monthly sum, with the raw Betrag used when no monthly value can be derived. In the mixed case, only the amounts count.